The stock-count collection cannot be walked like a normal enumerator. Current always gives null, Reset does nothing, and a single-item collection reports no items at all. Enumeration should start before the first item, yield every item and then stop.

Today m_nALLPocLager starts at its default of 0, Reset is empty, and Current returns null. The comment on MoveNext says it returns false when the index reaches Count - 1. So a one-element list is reported as empty, and the last element is never visited. The fix is to follow the usual enumerator contract. The index starts at -1 and Reset puts it back to -1. Current returns m_ALLPocLager at the current index. MoveNext then steps onto element 0 on the first call and returns false once it passes the end. I still need to check the body of MoveNext against this: it should increment first and then compare with Count.

Reading Current before the first MoveNext, or after the end, will throw from the ArrayList. That matches the usual contract, so I don't guard it. The sibling CCollIzlezniFakturi probably gets the same treatment. A test should load the list, assert that the first MoveNext is true, and assert that Current is the same object as element 0. It should also cover a single item, where the second MoveNext is false.